When the same controller type is resolved twice within one request, for example through a child action that renders another action on that controller, the second resolution probably comes back null and MVC fails. Controllers should be built fresh every time, while other services keep being shared per request.

The resolver writes items[key] = null before it builds any type whenever a request item store exists. That placeholder lets a dependency cycle receive null instead of recursing. After construction, it stores the real instance only for non-controller types. For a controller, the null placeholder therefore stays in the store for the rest of the request. The early check that returns null most likely fires on that leftover key, so a second request for the same controller gets null. The marker and the later caching use different conditions, and that mismatch is the bug.

I'll compute one flag, perRequest: items is present and the type is not an IController. Both the marker and the cache will use it, so they can't drift apart again. The trade-off is that controllers lose cycle protection. Controllers are rarely dependencies of anything else, so I accept that. Tests should check three things: two resolutions of the same controller in one request give distinct, non-null instances; services still come back as the same instance within a request; and a service cycle still yields null.